The integration test suite has no coverage for the "Exibir Dados NFe de Envio=S" setting. With that setting on, the NF-e data is shown for review before it is sent, and the user can cancel there. We need a test that proves a cancelled review sends nothing: the response file must report status "6|N" for the note and no XML may be written. Without it, a regression could let a cancelled review still transmit a note.

The `Rodar` helper drops an export file and runs the window. A timer watches `Application.OpenForms` and clicks "Cancelar" on any visible modal form titled "Atenção", which is the print prompt. It stops once the response file is written or after 60 s. When the ini sets "Exibir Dados NFe de Envio=S", a review form probably opens before sending. I expect that is `TelteVo.Forms.FormExibirDadosNFe`, and its title is probably not "Atenção". So the timer never dismisses it, the test blocks until the timeout, and the only "answer" is whatever a timeout produces.

I'll widen the timer's filter to also match forms of type `FormExibirDadosNFe`. Matching by type is better than matching by caption, because the review window's title may change or carry note data. The existing button lookup only searches controls one level inside the form's direct children for a button labelled "Cancelar". I still need to check that the review form's "Cancelar" button really sits at that depth; if it doesn't, `First` will throw. I'll also update the doc comment to say the review gets cancelled too.

The new test `RevisaoCancelada_NaoEnvia` appends the setting to kprnfeintegrador.ini in the test folder and runs a single note, "500". It asserts that fields 1 through 6 of the NFE record are empty, "0001", "000000000", "000", "6" and "N". It also asserts that the `sXml` folder is missing or empty, so a cancelled review neither sends nor saves XML.